Several GameObject behaviours are off. Objects created in the same frame often get identical "random" values. The object's transform pivots on the sprite's center while the sprite is drawn from its top-left corner, so anything that relies on the transform, such as pixel collision, disagrees with what is on screen. While speed-up is active, elapsed time is counted twice, so velocity rises too quickly. All three should match what the game visibly does.

Each GameObject builds its own Random. Generators created within the same tick usually share a seed, which explains the duplicate values. A single static generator shared by every instance fixes that with no change for callers. It is probably fine because game updates run on one thread. The color helper in another class gets the same fix. For the transform, the non-sheet Draw path passes Vector2.Zero as the origin, so position is the top-left corner. The matrix, however, first translates by -center before scaling, rotating and translating to position, so pixel lookups through textureData are offset by half the sprite. I will make the matrix follow Draw: scale, rotate about the top-left, then translate. Changing Draw to pivot on the center would instead move every sprite on screen. The sprite-sheet draw path still needs a look to confirm it also uses a zero origin.

In the update, timeSinceLastVelocityIncrement is advanced on every frame, and again inside the autoIncrementVelocity branch. I will drop the unconditional increment so time is counted once, and only while speed-up is active. I still need to check whether anything reads that counter when speed-up is off. Tests should check three things: two objects created back to back draw different random values; the transform maps local (0,0) to position at any rotation; velocity steps after one interval rather than half of one.